When a burn job converts tracks into temporary files before burning, those files stay on disk afterward. This happens whether the burn finishes, fails, is cancelled during conversion, or finds nothing to burn. The temp files should be removed in every case so disk space is not slowly filled.

The burn worker converts tracks to temp files and then hands them to the burn step. There are two early returns after conversion. One is for a cancel during conversion, and the other is for the case with no files to burn, which sets LastErrorUserMessage to the localized "There are no files to burn" message. Both null out dataProject and return without deleting anything. The burn itself ends in a block that always sets AdavHelper.BurnProgressCallback to null, but the converted files are never touched, so they pile up.

I'll call CleanUpTempTrackFiles at each early return and in that final block next to the callback reset. Success and failure then share one cleanup path and I don't need separate catch handling. I still need to check that CleanUpTempTrackFiles exists or add it. It should tolerate an empty or partial list and skip missing or locked files. The cancel path matters most here, because conversion may have stopped halfway. A test should run the cancel, empty, failed and successful burns and check that no temp track files are left.